The enemy test for the boss never checks that the monster can trip in a grave inside a pathfinding "Bounds" area. The level now has such an area along the way in. Covering that case matters so that a penalty area does not stop the boss losing a life at a grave there.

The test sends the monster at four graves in turn: "Grave 4", "Grave 5", "Grave 3", "Grave 2". After each one it checks Boss.Lives against 2, 2, 1. It then checks that the ragdoll gets up facing the way it fell. None of those graves is known to sit in a penalised area. The level now puts a "Bounds"-tagged "Way in" collider from outside the gates to the first grave, and paths avoid it but can still cross it. So I swap the third entry for "Grave 1", which probably lies inside that area.

I keep the lives sequence as it is and add one assertion on the third pass only (i == 2). It finds the object tagged "Bounds" and requires its collider bounds to contain Boss.Ragdoll.position. That pins down two things: the fall really happens inside the area, and the boss still loses a life there. The check stays silent on the other passes. I'm assuming there is a single "Bounds" object in the level. FindGameObjectWithTag returns one object, so that still needs a look.